The tab page collection can only look up pages by name, so callers that identify pages by their Key cannot find them. Add case-insensitive lookup by Key. Also, the owner-notification call goes through an opaquely named method; make it clearly refresh all pages.

Right now the collection offers an internal FindByName that walks List with an invariant-culture, case-insensitive String.Compare. Nothing does the same for a page's Key, though Key is the identifier other code probably wants to use when resolving pages. I'll add a FindByKey helper that mirrors FindByName exactly, including InvariantCulture and ignoreCase true. It returns the first match or null. Copying that pattern, rather than adding a generic lookup with a selector, keeps both helpers consistent and leaves FindByName alone. Because it returns the first match, duplicate keys resolve to the earliest page. A null key passed to String.Compare probably only matches pages whose Key is also null, which is worth checking.

NotifyOwner currently calls tabControl.g(), and that name is unclear. I'll call it UpdateAllPages, which means renaming or adding that method on the tab control and updating any other callers there. Tests should confirm that FindByKey matches regardless of letter case, returns null when no page matches, and that adding or removing pages still refreshes the control.